The invoice list screen misbehaves in several ways. Ticking an invoice's checkbox can mark a different row when two invoices share the same invoice number. Pressing Space on an expanded line-item row toggles selection as if it were an invoice. Reloading the list keeps adding more line-item sub-tables under each invoice. Sending can fail with a second, unhelpful error instead of the real one, and the sending task updates the form from a background thread. Selection must always hit the intended invoice, reloads must stay clean, errors must be reported correctly, and sending must update the form reliably.

Today the checkbox handler on gvListe.ValueChanging finds the DataTable row to update by comparing the FaturaNumarasi string and taking the first match. Invoice numbers are not a reliable key. If two rows carry the same number, or the number is null, the edit lands on whichever row comes first. The Space-key handler a little further down already matches on the integer Id column, so I will switch the checkbox path to the same Id lookup. That makes the two selection paths agree, and Id is the column that identifies a row uniquely. I am keeping the FirstOrDefault call. With a unique key it returns the single matching row.

The Space handler works on gvListe.CurrentRow without checking what kind of row it is. The grid has a child template of invoice lines (Result.Item2) attached through a GridViewRelation. When the user expands an invoice and sits on a line-item row, that row's Id cell is looked up in the master DataTable. That can toggle an unrelated invoice, or find nothing, and then indexing a null rowCopy throws. I will add a guard so that the handler skips rows whose Parent is a GridViewDataRowInfo, which means child rows. Master rows keep the current behaviour, including the fact that this path does not update cbTumunuSec.

The grid setup adds a new GridViewTemplate and a new relation every time it runs. It never removes the old ones, so each reload stacks up another child template. Before the template is added, I will clear gvListe.Relations and gvListe.MasterTemplate.Templates. Clearing both matters, because a relation left pointing at a removed template would be just as broken. The Secili width and the other column settings stay where they are.

In the per-invoice catch block, belgeIslemleri.exception is read without a null check. If the failure happens before belgeIslemleri is assigned, that read throws a NullReferenceException from inside the catch, and it hides the real error. I will check for null first, so the original exception reaches Logger.WriteLineError along with the invoice number.

The sending task sets CheckForIllegalCrossThreadCalls to false and then writes Enabled, lblBilgilendirme.Text, pnlKayitBilgisi.Text and the grid's TableElement text straight from the worker thread. It also reads gvListe.Rows there to count rows and sum OdenecekTutar. Turning off the check only hides the cross-thread calls. It does not make them correct, and enumerating the grid rows off the UI thread can race with the grid. I will wrap each of these UI touches in Invoke with a MethodInvoker. For the footer, the row count, the sum and the label updates all go into one delegate, so they see a consistent set of rows. I am not doing the larger rewrite to async/await with Progress reporting. It would restructure the whole method, and all that is needed here is to marshal these updates. The MessageBox call stays where it is. The CheckForIllegalCrossThreadCalls assignments in this task and in the Load handler are left untouched for now, and they still need a look later. Because Invoke is synchronous, the order of label text, the MessageBox and re-enabling the form stays the same as before. Every exit path, including both catch blocks, still re-enables the form.

Tests should pin down the following. With two rows that share a FaturaNumarasi, checking one updates only that row's Secili. Space on an expanded child row changes nothing. Reloading the list twice leaves exactly one child template and one relation. A failure before belgeIslemleri is created logs the original exception. After sending, the footer total matches the remaining rows, and the form comes back enabled on both the success and the failure paths.